The host's scene builder leaves several game scenes thinner than the game expects. The out-of-lives buttons sit directly under the root, so hiding their panels does not hide them and the video offer shows even when it should not. The City scene has no version panel and the debug options have no user-id input field. The xLink service keeps its own tracking service beside the launcher's, so funnel steps can go out twice. Buttons play no click sound. Scripted journeys should match the real game, so these gaps need closing.

Right now the builder makes a root object per scene, fills the serialized fields of its components up to some depth, and adds a few fixed pieces: a clear panel, the achievements service for the launcher, and so on. For the launcher it only sets `AlsanorNetworkXLinkService.trackingService` to the launcher's tracking service. But filling had already given that field an object of its own, and that object stays in the scene. So there are probably two live tracking services, and funnel steps may be counted or sent twice. Simply reassigning the field is not enough. I destroy the game object that filling made with `DestroyImmediate` before pointing the field at `launcher.trackingService`, so only the one the launcher sets up is left.

Some objects the game needs are not fields of the root at all. Code probably finds them in the scene: a version panel in City, and an input field with the user-id behaviour in DebugOptionsRoot. I could push them into the field-filling rules, but they are not fields, so a small table by scene name fits better. It holds an object name and its component types. I create that object under the root and run `Fill` at depth 1 on each of its components, so their own references get filled like everything else. The input field then shows up in `show`, which now lists fields and toggles.

OutOfLivesRoot shows and hides `buyExtendedLivesPanel` and `watchVideoPanel` itself. The buttons and labels that belong inside those panels are filled as separate objects, so hiding a panel leaves its button active and tappable. After a component's fields are filled, I look up each field in a "Type.field" to panel-field table. I move the field's transform under the panel GameObject's transform and pass false so the local layout stays as it is. This runs after filling, so both objects already exist. It fails hard if a listed field is null or the panel field name is wrong. That is fine, because the table is small and fixed. One catch is that the tap path changes to `OutOfLivesRoot/watchVideoPanel/watchVideoButton`.

For sound, any root that is a `SceneRoot` or a strange `ContextView` gets a `ButtonSoundInitializer`, so ordinary buttons behave as in the game. I should check that no scene already carries one, so it is not added twice.

The tests need updating with this. The J34 video-ad journey should give the player two beaten levels in the save. That is probably the condition under which the game shows the video panel, and the journey then taps the new nested path. The buy-lives journey should assert that `watchVideoButton` never appears. The J6 funnel test should tap through the greeting and look for `pockets_greetings_continue` in the funnel, with the steps going out once. The error-overlay journey should go through debug options, trigger the FormatException, continue, and then check that `show` lists `DebugOptionsRoot/closeButton` and no ErrorOverlay button.